The add menus, the template editor's commands and the scroll buttons should act on whichever data grid the user last selected in or focused, on any screen, not only the template editor and the simulator. Today the grid class tracks nothing, so those commands cannot tell which grid or row is meant. A selected new-item placeholder row should count as no row. A grid that unloads while current should stop being the target.

Right now NormevexDataGrid is an empty subclass of DataGrid, so nothing records which grid the user is working in. I want every grid to make itself current, by setting UI.CurrentGrid and UI.CurrentGridItem, when its selection changes and when it gets keyboard focus. Overriding OnSelectionChanged and OnGotKeyboardFocus in the class means every screen gets this without wiring handlers in XAML. The alternative is a per-screen handler, which is easy to forget on a new screen. When the selected item is CollectionView.NewItemPlaceholder, I store null, because the commands should not act on a row that does not exist yet.

On Unloaded, I clear both values, but only if this grid is still the current one. Otherwise a screen closing in the background could wipe out the grid the user actually moved to. Commands that watch these values probably rely on WPF's requery to refresh their CanExecute. Tests should check that selecting or focusing a grid makes it current, that the placeholder row gives a null item, and that unloading a grid that is not current leaves the current one unchanged.